The fame (title) screen's tier 4 and tier 5 conditions are wrong. The turn-count goals, which are clearing within 200 turns and within 100 turns, are never marked as achieved. The skill-free clear is credited to the wrong condition. As a result, players who meet these goals see "未達成" and never earn the titles. Each condition should reflect its own saved record.

Right now isFameTier4 only sets isFame41 from UserData.ClearWithoutItem, so isFame40 (200 turns) is never set. isFameTier5 sets isFame52 from ClearWithoutSkill and returns it. isFame50 (100 turns) and isFame51 (no skills) never get set, and isFame52 is tied to the wrong record. Per its comment, isFame52 means never changing formation, which in practice is judged by clearing without using items.

The fix derives each flag from the saved records. I set isFame40 when UserData.MinTurn <= 200 and isFame50 when MinTurn <= 100. isFame51 comes from ClearWithoutSkill and isFame52 from ClearWithoutItem. Both bounds are inclusive, so a 100-turn clear satisfies both tiers. I'll make isFameTier5 return isFame51. What the tier functions return and how the panels decide "称号獲得！" still needs a look, so the tier title follows the intended condition. I'll update the isFame52 comment to say it reuses the no-item check.

The camp test should set MinTurn = 100 and ClearWithoutSkill with ClearWithoutItem already true. It should then check that condition40 and all three tier-5 conditions show "達成" and both title heads show "称号獲得！".